The IssueManagement form and the other Issues-area forms carry using directives for namespaces they no longer draw on. This leaves them depending, at least on paper, on assemblies and namespaces that are not needed. Those stale references should be cleared out so each file lists only what it actually uses.

In IssueManagement several imports look unused by the class body: KS.BusCommon.Common, KS.BusCommon.Setup, Garrario.HelpDeskBus.Companies, Garrario.HelpDeskBus.CustomersLocations and KS.QueryModelUI.Common. The same kind of clutter runs through the sibling Issues files. In those files, IssueTemplate and HistoryNote also derive from a fully qualified Garrario.HelpDesk.UIControls.MdiFreeFloatChildTemplate, and that base-class reference probably needs to point to Garrario.HelpDesk.MdiFreeFloatChildTemplate as part of the same cleanup. I am not adding fully qualified names in IssueManagement. Dropping the directives is enough as long as nothing in the partial class resolves through them.

The main risk is a type or extension method that quietly resolves through one of these namespaces. Designer-generated partial files for the same class may need a look too, since they may rely on the usings or may use fully qualified names. The real test is a clean build of the project with no new unresolved-type errors. After that, a quick smoke run of opening IssueManagement should confirm nothing changed at runtime.